Many UI tests repeat the same steps to press Lưu, wait for the save to finish and read the message box it shows. Some skip the wait, such as the first, refused save in the send-feedback test. Every test should save the same way and wait until the save's work has ended.

In the send-feedback test, the first press of button_luu runs inside Shell.MessageShown with no Shell.Wait, and only the second press, the real send, waits. A comment there explains why the wait matters: if the send's last step fails after the form has closed, it opens an error box on a worker thread that nobody closes. The same press-then-wait block is copied into tests across several projects, and the Stock tests keep their own protected Save helper. Each copy can drift or drop the wait. I want one public Shell.Save in TestShell that wraps MessageShown, asserts that Press succeeds and calls Wait. I would then delete the Stock helper and switch every caller to it, including this file.

Edge cases: the refused first save now also waits. Validation probably starts no background work, so I need to check that Wait returns at once when nothing is running. Shell.Save must still return null when no box appears, because one test asserts Assert.Null on it. The existing assertions on message text, such as "Vui lòng nhập Tiêu đề" and "Đã gửi phản hồi.", should pass unchanged.